The Förderungen GUI controls and dialogs refer to the shared Wohnbau GUI widgets (XLabel, XNumericTextBox, XButton and similar) through the short prefix "Utility.Windows.Gui". Inside the deeper BriraFen.Wohnbau.Foerderungen.* namespaces, that short name no longer reliably points at the shared library. The compiler can bind it to the wrong namespace, so the build fails or is fragile. The controls need to reference the shared widget types unambiguously, so the projects compile cleanly and keep working when namespaces change elsewhere. Layout and runtime behaviour must stay exactly as they are.

The designer part of this Brimetro control declares its fields with types written as Utility.Windows.Gui.XNumericTextBox, Utility.Windows.Gui.XLabel and Utility.Windows.Gui.XButton. These declarations sit inside namespace BriraFen.Wohnbau.Foerderungen.Brimetro.Gui.Controls. C# resolves the leading identifier Utility by searching outward through the enclosing namespaces, and the first match wins. This works today only because the nearest Utility the compiler finds is BriraFen.Wohnbau.Utility. If a Utility namespace exists, or appears, at a closer level such as under Foerderungen, the short name binds there instead. Windows.Gui then cannot be found under it, or it points at something unrelated. The other files touched alongside this one show the same pattern, and in one of them even DlgBaseClass gets a fuller qualification. That suggests the short names have become unreliable across the solution, not just here.

My fix is to qualify each reference one level deeper, as Wohnbau.Utility.Windows.Gui. From any namespace under BriraFen.Wohnbau, the Wohnbau segment should resolve to BriraFen.Wohnbau and pin down the intended library. I considered writing global::BriraFen.Wohnbau.Utility.... That is the strongest form, but it is much noisier in a designer file full of such fields. It also would not match the form I am using in the companion control class, the Niederösterreich dialog and the Lantano dialog. I also considered adding a using alias. But the designer owns this file and may regenerate it, and for the fields here a qualified type name is the more predictable choice. One edge case still needs a look: a namespace literally called Wohnbau nested under Foerderungen would break this qualification too. I should search for one before relying on it.

Only the type qualification changes. Field names, access modifiers (protected versus private) and the plain System.Windows.Forms fields such as cboFoerderstufe, gb, picBox and chkBaulichAbgeschlosseneWohnungen stay the same. The InitializeComponent body of this control probably also creates these widgets with the short prefix, so those constructor calls need the same qualification. The same goes for any other files in the Förderungen projects that still use a bare Utility. The Context property on the companion class, typed as IViewer, needs it as well.

The main check is that every Förderungen project compiles with no ambiguous or unresolved type errors. After that, the forms designer should still open this control and save it without rewriting the types back to the short form. At runtime the control should show the same fields and behave identically.